In CharacterDetailEquipmentEvolution, local variables have generic names. The CharacterDetailPanel fetched from the UI manager and the Common_Item created for each material slot are both called "component". The handlers for advance, evolution and level-up use that name over and over, so readers keep having to scroll back to see what a call like component.EquipmentList or component.BattlePointUp refers to. Give these locals names that say what they hold, so each handler reads clearly on its own. Behaviour, UI updates, sounds and event wiring must stay exactly as they are.

The class builds three material slots with NGUITools.AddChild. For each one it reads the Common_Item and UIEventTrigger. If both exist, it wires an EventDelegate to CommonItemClicked with the item as the parameter; either way it then adds the item to MaterialItemList. Several handlers fetch the CharacterDetailPanel through Singleton<GameManager>.instance.UIManager.GetPanel(UI_PANEL.CHARACTER_DETAIL_PANEL). These are the item-advance handler, the evolve-all completion path, the two item-evolution handlers and the item-level handler. Each then uses the panel to update EquipmentList or switch Equipment to the Evolution state, and all but the evolve-all completion path call BattlePointUp.

In every one of these places the local is named "component". The name says only that it came from GetComponent. In the loop it means a material Common_Item. In the handlers it means the detail panel. Code such as component.EquipmentList.CharacterDetailEquipmentClicked(component.EquipmentList.EquipmentItemList[i - 1]) gives the reader no clue which object is involved. The same word means two unrelated types in one file, which makes a search for "component" useless.

I'll rename the Common_Item local in the slot loop to materialItem, which matches MaterialItemList, the list it goes into. In each handler I'll rename the CharacterDetailPanel local to detailPanel. I considered caching the panel in a field or a helper property, since the same GetPanel(...).GetComponent<CharacterDetailPanel>() chain appears five times. That would change when the lookup happens, and could go stale if the panel is rebuilt. So I'll leave the lookup where it is and only change the names. Each handler keeps its own local, and nothing moves between scopes.

Edge cases are about scope and shadowing. The foreach after the creation loop already uses a variable named materialItemList. That differs by case and suffix, and it is declared outside the for loop, so it does not clash with materialItem. In the evolve-all branch the panel local sits inside a block that also has the loop variable i. detailPanel clashes with neither, and the calls inside that loop must switch to the new name too. I must catch every use, including the parameter passed to EventDelegate.Parameter and the MaterialItemList.Add call. Any use I miss will fail to compile, because the old name no longer exists there. The compiler will flag leftovers. The risk lies in hand edits inside long expressions.

No logic may shift. The null checks on eventTrigger and the item stay. So do the IsAllEvolAni branch that chooses UpdateSelectObject over UpdateAllObject, the 1 to 6 scan with its fallback to index 0, and the sound indices. The team-select panel gets the same kind of local renaming, so the style should match across both. No external callers are affected, because these are method-local names. The string "CommonItemClicked" is a method name used by reflection and stays as it is.

There is little here for a test to cover beyond compiling and behaving as before. The project should still compile cleanly. In a manual pass, clicking a material slot should still invoke CommonItemClicked with the right item. Advancing, evolving a single part, evolving all, and levelling an item should each still refresh the equipment list, keep the Evolution state and show the battle-point increase, exactly as they do now.